When the card limits for the vanguard deck are re-applied and the extra card slots rune is active, too many cards get pushed into temporary storage. The overflow is measured against the plain configured collection limit. The stored limit, however, includes the rune's boost. As a result, players with the rune lose cards to storage even when those cards still fit within their boosted collection. This applies to both attack and defense cards. The overflow should be measured against the same boosted limit the deck ends up with, so that only cards that truly exceed it are moved to storage.

Right now the attack branch computes TemporaryStorage as the current MaximumCardsInCollection plus the current storage, minus the unboosted MaximumCardsInCollection setting. The result is clamped between zero and the current storage. Only then does it assign the boosted value from extraCardSlotRune.GetBoostedValue as the new collection limit. The defense branch follows the same pattern with MaximumCardsInDefenseCollection. The comments even say that the overflow is measured against the unboosted setting while the stored limit includes the boost. That mismatch is the bug: any slots the rune adds count as overflow and go to storage, even though the new limit makes room for them.

The fix is to subtract the boosted value in the overflow calculation for both collections. That way the subtraction and the assigned limit agree. The ordering has to stay as it is. Storage must still be computed before MaximumCardsInCollection is overwritten, because the formula reads the old limit. I could cache the boosted value in a local first and use it twice. But the existing style calls GetBoostedValue inline with an out parameter. Keeping it inline, declaring unusedIsBoosted at the first call and reusing it afterwards, keeps the change small and the order obvious. I also need to update the comments so they describe the boosted limit. The worked example in the comment (old 30, storage 5, new 28 gives 7, clamped to 5) still holds arithmetically if you read 28 as the boosted value.

Edge cases: when the rune gives no boost, GetBoostedValue presumably returns the setting unchanged, so behaviour stays the same as before. The clamp still keeps storage between zero and its current amount. So a boosted limit that grows past the old limit plus storage yields zero storage rather than a negative, and storage never increases. MaximumCardsInDeck and MaximumCardsInDefenseDeck are untouched, as is the UpdateHUD call.

A test should set up a deck with some storage and an active rune boost. It should then re-apply a limit and check that storage equals the old limit plus storage minus the boosted new limit, clamped. It should check this separately for attack and defense. A second case with no boost should show unchanged results.